Yelp results can pop up for a search that is no longer current. If a user starts a search that sends a Yelp request, then changes the query to one that does not hit Yelp (or while the response is still on its way), the late response is merged into the new result list. Results should only ever reflect the search the user is looking at now.

Right now the search routine clears HasYelpResults, upper-cases the query, and may call yelpClient.Search in one of two places: inside a dispatched callback after StartGeoCoordinateWatcher, or directly, both only when PropertyManager.IsInternetSearchAllowed.Value is true. The response arrives asynchronously, probably through yelpClient_SearchResponseReceived, which ends up in UpdateYelpResults. That method reloads local results through LoadFastSearchResults and adds the businesses without checking whether the response belongs to the current search. So when a newer search does not issue a Yelp request, an older response can still arrive and be shown.

I'll keep a single boolean field. It is reset to false at the start of each search and set to true just before each yelpClient.Search call, and UpdateYelpResults returns early when it is false. A request-id or token scheme would be more exact, but the code's existing comment says rebuilding from local results means only the latest response's businesses appear, so the case that breaks is a response arriving when no Yelp search is pending. A flag covers that. It does not tell apart two overlapping Yelp searches; those still depend on the existing rebuild behaviour. A test should start a Yelp search, then run a search with internet search disallowed, deliver the stale response, and assert that no Yelp results are added and HasYelpResults stays false.